Right now a curriculum plan can be saved even when the "general information" fields (level, direction, profile, programme, form of study, start year) have not been picked. Attaching a PDF through the ellipsis button works the same way for a new, unsaved plan. The result is a file with empty header data or a badly named one. Both actions should refuse and tell the user "Необходимо заполнить общие сведения!" until every one of those fields has a chosen value.

SaveDataToXMLFile builds the XDocument straight from the six combo boxes: comboBox_uroven, _napravlenie, _profil, _programma, _formaobucheniya and _godnachalapodgotovki. It never checks whether any of them has a selection, and btnEllips_Click opens the file dialog without any check either. I'll add one private helper that returns true only when each of the six boxes has SelectedIndex >= 0, and put it at the top of both handlers. When it fails, the handler shows a MessageBox with caption "Ошибка!" and returns. Checking SelectedIndex, not Text, matches the fact that the boxes are meant to be picked from a list.

The ellipsis case needs more care. An existing plan that was opened already has curXMLfileName set, and I don't want to block attaching PDFs to it. So the guard applies only when curXMLfileName is "" and the fields are incomplete. Tests should cover three things: saving straight after starting a new plan gives exactly that one error message, clicking the ellipsis on a discipline row of a fresh plan gives the same message, and once NewPlan fills the fields, copying the PDF still works across all three grids.